When a hooked plane releases while the hook is still active, the hooking coroutine keeps running because the stop call doesn't actually stop it. Releasing should halt the running hook routine so the hook stops applying its effect right away.

When the trigger fires, FPlaneHook sets hooked and starts HookCo, but it keeps no handle to the running coroutine. On release, when hooking is true, it calls StopCoroutine(HookCo()). That builds a new, never-started enumerator and asks Unity to stop it, which does nothing. The original HookCo runs on even though hooking is set false. What it still does depends on its body, probably acting on the joint or on hookForce/hookDamp, and that still needs a look.

The fix is to keep the Coroutine returned by StartCoroutine in a private field and pass that field to StopCoroutine. I could switch to the string-name overloads, but those are slower and break quietly on a rename, so I'd rather hold the handle. One edge case: if the coroutine has already ended, stopping the stale handle should be harmless. A test should hook, release mid-routine, and check that HookCo does no more work after release.